When a second copy of the application is started, it should hand its command-line arguments to the copy already running. It does this through a named shared-memory block and a registered window message. In a 64-bit process this hand-off is unreliable. Handles and pointers are treated as 32-bit values, so they can be truncated, the failure sentinel does not match, and pointer checks can overflow. The hand-off needs to work the same in 32-bit and 64-bit processes, so that opening files from the shell lands in the running instance and does not fail.

The Win32 declarations treat kernel handles as System.UInt32. This applies to the return value of CreateFileMapping, the hFile parameter of MapViewOfFile and CloseHandle, and INVALID_HANDLE_VALUE, which is the constant 0xffffffff. In a 64-bit process a HANDLE is pointer-sized, so a returned mapping handle is squeezed into 32 bits and then passed back to MapViewOfFile and CloseHandle that way. The page-file sentinel passed as hFile should be a pointer-sized -1, but arrives as a zero-extended 0xffffffff, which is not the same value. SendMessageTimeout writes a pointer-sized result into a ref int, so in 64-bit it writes past a 4-byte local. The callers also check the mapped view with pMapFile.ToInt32(), which throws on 64-bit once the address does not fit in an int.

I am making every kernel handle an IntPtr rather than widening to UInt64. IntPtr matches the native width on both architectures, and MapViewOfFile already returns IntPtr, so the declarations become consistent. INVALID_HANDLE_VALUE cannot be a const IntPtr, so it becomes a static readonly field built from -1. This keeps the `hMapFile == Win32.INVALID_HANDLE_VALUE` comparisons in the callers compiling against IntPtr. The result parameter of SendMessageTimeout becomes ref IntPtr.

This affects the callers. Both the sending and the receiving paths declare hMapFile as uint, and those must become IntPtr. The sender's retVal has to become an IntPtr initialised to IntPtr.Zero. The view checks should use ToInt64() so they are valid at either width. Any other caller of CloseHandle or of these declarations probably needs the same retyping, and I still need to look for them. For a test, I want a round trip of arguments through the named mapping in a 64-bit test process. It should also show that creating, mapping and closing raise no overflow.